When an update adds a file that the current install does not have, and the update then fails and rolls back, that new file is left behind in the install. A rollback should return the install to exactly its previous set of files, with nothing new added.

When the updater replaces a file, it first moves any existing target to a parked path and records the pair in `displaced`. Rollback then walks `displaced` and moves each parked copy back over the original with overwrite. A target that did not exist before never gets an entry, so rollback has no record of it. The freshly copied file survives a failed update and leaves the install in a mixed state.

I'll record every new file in `displaced` too, pairing it with `target + ".old"` as a parked path that was never actually created. In rollback, when that parked path doesn't exist, I delete the original with `FileOps.DeleteEvenIfReadOnly`, because the copied file may be read-only. Keeping one list avoids a second bookkeeping structure. One edge case: if a stray `.old` file already sits at that path, rollback would move it into place instead of deleting. That probably needs a look. A test should add a file that is new to the install, force a later failure, and check that the file is gone after rollback.